Opening the floor parameter panel silently changes the floor. The texture size, offset, height-above and rotation fields show values with two decimals, and filling them makes the floor take those rounded values. A stored width of 1.234 becomes 1.23 just from selecting the floor, with no edit by the user. Precise values are lost, and the undo snapshot taken on opening may not match what the floor really holds. Opening the panel should only display the values. Only real user edits should change the floor. The roof and ceiling panels have the same problem and need the same behaviour.

When a floor is selected, the panel captures oldGridSize, the offsets, oldAboveHeight and oldRotAngle from the floor. It then writes each one into its text field with ToString("F2"). Assigning the text probably raises the field's change event, which is wired to OnChangeTextureWidth, OnChangeTextureHeight, OnChangeOffsetX, OnChangeOffsetY, OnChangeAbove and OnChangeRotation. Each handler skips only empty input. Otherwise it parses the string and applies the number, so the two-decimal display text flows back into the floor. The display format ends up deciding the stored value, and the write-back happens before the user has touched anything.

I want the handlers to tell programmatic filling apart from typing. I'll add a private fillingParamText flag to the panel. I set it just before oldGridSize is captured and clear it after txtRot is assigned. Each handler returns early while the flag is set, alongside the existing empty check. Another option is a no-notify text setter, but I'd have to check that the UI version in use has one. Removing and re-adding every listener around the fill is noisier and easy to get wrong across six fields. A flag is simple and keeps the wiring as it is. The tglViewPick assignment stays after the flag is cleared, since it is not one of these text handlers. The roof and ceiling panels fill their fields the same way, so they get the identical guard. The ceiling's comment that currently says the F2 text is written back should be changed to say the value is shown rounded but kept.

The code between setting and clearing the flag only reads the floor's properties and assigns text, so the flag should reliably be reset. If that block ever grows, it is worth considering a try/finally. A test should select a floor whose BlockSize is 1.234 and check that it is still 1.234 after the panel opens, while the field shows "1.23". Typing a new value must still apply. Empty or unparsable input such as "-" must still leave the value unchanged.